The HID device layer still waits through ToolLibrary's TimerEx and imports its Win32 interop from a namespace nested under UsbHidDevice. The rest of the project is moving its timing onto the shared high-precision timer and its interop into a top-level Win32API namespace. This file should follow: every pause in the feature-report retry and status-polling paths, and between chunks of the two chunked transfer loops, should go through the shared timer. All wait lengths and retry limits must stay exactly the same. That way device timing behaves the same whichever layer issues the wait.

Right now this file pauses in a few places. After a failed set of a feature report, it picks a sleep from the report bytes: 200 ms when Report[3] is 0x80 and Report[5] is 0x02, 250 ms for 0x05, 100 ms for 0x03, and 25 ms for anything else. Then it counts a rerun. In status polling it first sleeps _waitTime + 10 when _waitTime is positive. After that, the EMPTY status adds 20 to the budget and sleeps 10, giving up once waited exceeds 100. BUSY adds 10 and sleeps 10, continuing while waited is at most 300. The generic failure branch adds 20, sleeps 20, and gives up past 100. Two chunked loops also call TimerEx.Delay(5) between chunks. All of these go through TimerEx, and the interop comes in through UsbHidDevice.Win32API.

The need is consolidation, not a behaviour fix. The other device classes are already being moved off TimerEx onto HighPrecisionTimer, and off IniOperator onto CaldeLor.CIniFileHandler. If this layer stays on TimerEx, the project keeps two timing implementations. The interop namespace is also becoming top-level Win32API, so the using directive has to change or the file will not compile.

I keep the mapping one-to-one: every Sleep becomes HighPrecisionTimer.Sleep, and every Delay becomes HighPrecisionTimer.Delay2. I do not fold them into a single call. Delay probably differs from Sleep in how it waits, perhaps by keeping the thread responsive, and the device classes make the same Delay to Delay2 split. Staying consistent avoids subtle changes in the chunked transfers. I leave every duration and every waited threshold untouched, so the polling loops give up after the same number of passes as before. The ToolLibrary using stays, because this file probably still uses other things from it, and that needs a look before anyone removes it.

A test should first confirm that the build has no remaining TimerEx or UsbHidDevice.Win32API references. Then, with a stubbed device that always reports EMPTY or BUSY, it should check that the polling loop stops after the same number of iterations as before. It should also check that HighPrecisionTimer.Sleep blocks for at least the requested milliseconds, and that a chunked transfer still completes with Delay2 between chunks.